Topic tiles on the sticker screen only respond to taps because the scene-building code wires each tile's button to OnClickTopic by hand, in two places. A tile that does not come through that path does nothing when pressed. Every topic tile should open on click without outside setup. The instances should also be named per topic so the tiles in a list can be told apart.

Right now the builder code in namespace Start creates a TopicSticker on a GameObject that has an Image and a Button. It then adds an onClick listener calling tile.OnClickTopic(false) in two separate spots. One is the prefab assigned to panel.mStickerTopicPref. The other is the one set as mTopicPrefab. The tile's own behaviour therefore depends on whoever constructs it, and any other path that instantiates a tile has to remember the same line. I'm moving that wiring into TopicSticker itself, in Awake, so the component owns it. I'm also naming the object "Topic" plus idTopic in Start, after fields are likely assigned.

With that in place, the builder's two AddListener calls must go. Otherwise each click would fire OnClickTopic twice. The component now calls GetComponent<Button>(), so it assumes a Button sits on the same object. Both builders add one, but other spawn paths probably need a check. A test should confirm that one click invokes OnClickTopic exactly once and that instantiated tiles get distinct names.